Two identifiers are misspelled. The local variable holding the parsed level scene is called secenId, and the public static connectivity flag on AdsPritaRen is called hassConnection. Both names read badly and invite more typos. Rename them to the correct spelling without changing any behaviour.

In LevelCompletedCntr, the level scene is parsed from GameConfig.currentLevel into a local named secenId. That value is cast to int and incremented to build the "Level N completed" string. The rename there is purely local: two uses in one method, and the parse and the +1 arithmetic stay exactly as they are. The same cleanup covers AdsPritaRen.hassConnection. It is a public static field, so renaming it breaks every reference to it. Its Start method assigns it and passes it to SetActive, MenuButton checks it alongside deleteCanvas, and the GameTest setup resets it to false. All of those have to move to hasConnection together, or the build fails. A project-wide search for the old spelling should probably also cover scenes or reflection-based lookups, though a static field is unlikely to be referenced that way.

No logic changes, so the test is simply that everything compiles. The existing tests should then pass unchanged, with GameTest still resetting the connection flag and currentLevel before each run. The level-completed string should still come out as currentLevel's enum index plus one.